Pressing the replay button after a round does nothing. The button only appears once the score display has finished, but the press is ignored at that point. Replay should start a new game whenever the button is visible, without leaving the game coroutine stuck.

Today OnReplayPressed only acts when m_eGameState equals eGameEvaluateWaitEnd. That is the phase before the score display finishes, and the button is not on screen then. By the time the button shows, the state is eGameCanEnd, so the press is dropped. The obvious fix is to accept the press in eGameCanEnd instead. I'm moving the check rather than allowing both states, because a replay during evaluation would cut the score display short. The comment gets updated to match.

There is a knock-on effect in the coroutine, which waits with m_eGameState != eGameCanEnd. If a replay flips the state to eGameStartNewGame in the frame the state reaches eGameCanEnd, before the loop checks again, that inequality would always hold. So I'm changing the loop to wait while the state is less than eGameCanEnd. That only works if eGameStartNewGame is declared after eGameCanEnd in the enum, which I still need to confirm. A test should check that replay is ignored during eGameEvaluateWaitEnd and honoured in eGameCanEnd, and that the coroutine moves on in both cases.